Signing in to FaceBook through the login dialog does not work reliably when the login is asked to run on its own thread rather than the caller's. The dialog's embedded browser is built on one thread while the dialog is shown on another. Threaded sign-in should behave like the normal path. Closing the dialog should report a cancel, and logout through the dialog should sign the user out. None of this is tested today.

Today the login dialog's InitializeComponent builds the WebBrowser together with the progress label, and probably runs from the constructor. ShowDialogAsync shows the dialog on a different thread from the one that built it, so the browser control belongs to the wrong thread. That probably explains why Login(IntPtr.Zero, true) misbehaves. I could build the whole dialog on the display thread, but that means reworking how ShowDialogAsync is used. The smaller fix is to create the browser in the Load handler, which runs on the dialog's own thread, just before it navigates to _requestUrl. InitializeComponent keeps the label, size, start position and Load wiring. Because the browser, docked to fill, is now added after the top-docked label, I have to call BringToFront on it so the docking still lays out correctly.

The tests need the CloudServer fixture. The fixture should probably select the webkit browser engine through MONO_BROWSER_ENGINE. One test logs in on the caller's thread, then again threaded. It checks that each login is not cancelled, that the two tokens differ, and that both sessions are valid. For the cancel case, the server must hold sign-in so the dialog cannot finish by itself. A background helper then closes the visible dialog with BeginInvoke, and it must tolerate InvalidOperationException while it reads OpenForms. After that, a logout through the dialog should return true and invalidate the token.